When a save is loaded, or when the player comes back to a map already visited, the minimap's fog of war starts blank again. The areas already explored are hidden once more. The explored fog of each map should be kept in the save along with that map's object state. It should come back when the map is entered, and it should be dropped when a map's kept state is reset.

The SceneBlock keeps only `scenes`, which maps each scene name to a dictionary of SaveList by guid. Nothing stores the minimap's fog texture, so revealed areas are lost across saves and map changes. I'll add a second dictionary, keyed by scene name like `scenes`, that holds the fog as a base64 string of the texture's raw Alpha8 bytes. A string serializes cleanly with the rest of the block, and squeezing the bytes into a SaveList would be clumsy. The capture side can read `MiniMap.textureFogOfWar.GetRawTextureData()` when a minimap controller exists. The map-start restore also needs to load the bytes back, and it probably has to check that the length matches the texture's size first.

Older saves have no such field, so the null-repair pass that already fixes `scenes` must also create an empty dictionary for the fog. The method that drops a scene's kept state returns early in one case, and otherwise it has to remove the fog entry together with the objects, so a reset map also starts unexplored. A test should cover three things: a save without the field loads with an empty dictionary, the fog round-trips byte for byte through a save and a load, and dropping a scene clears both entries.